The model data update has two faults. If one model group fails to reload, the update still reports success, clears the update flags and advances the ModelCheck date, so that group is never fetched again. Removing a model whose product type was never downloaded also makes the whole update fail. A failed group should fail the update and stay flagged for the next run. Deleting a never-downloaded model should simply complete.

In the per-group loop, a failed DeleteTsDbData just does `continue`, and the result of UpdateDbData is ignored. The code then reaches the pass that clears the UpdateFlag on every item in allMciList. A group whose zip or PDFs fail to load is therefore recorded as done. The comment already says the flags are cleared only after all groups are processed and that an exception earlier leaves them set, so I return false when either call fails. That keeps the flags set, and the group is fetched again next time. I choose this over skipping the flag only for the failed group, because that would complicate the bookkeeping and the caller would still report success.

For deletions, the code takes the product-type folder with GetFolderAsync from "ModelData" under appRootFolder, and that throws into the catch if the type was never downloaded. I open it from s3Folder with CreateFolderAsync using OpenIfExists. The existing CheckExistsAsync on the TSID folder then handles a missing folder. I still need to confirm that s3Folder is the same download root. The tests should pin down three things: a broken EU group shows Failed_Download, its UpdateFlag stays 1, and the region date stays old. A JP delete of a never-downloaded type should complete, advance the date and clear DeleteFlag.